The player movement script and a few other gameplay scripts are full of redundant casts, such as converting the shoot speed to float at every laser call. They make the shooting logic harder to read and review, and hide whether the types actually line up. I want these scripts cleaned so that each expression says only what it needs to. Shooting in all four directions, the laser colour, enemy hit handling and the rotation maths must behave exactly as they do now, and the project must still compile.

In Movement, each arrow-key branch checks the matching Ammo slot and whether the camera's playInputAvailable is true. It then calls LaserShooter.Shoot with a direction index and shootSpeed wrapped in an explicit float cast, negated for right and up. After the shot, the branch resets that slot to NumberOfReloadMoves. The cast adds nothing if shootSpeed is already a float or an integer type, because either converts implicitly to a float parameter. I want to check shootSpeed's declaration and Shoot's signature before dropping it. If shootSpeed turns out to be a double or an untyped object, the cast is doing real work and has to stay.

For the negated forms, the cast currently applies to the already negated value. Writing just -shootSpeed gives the same value with the same sign, so right and up still fire opposite to left and down. The direction indices and the trailing 0 and 1 arguments stay as they are. I am not touching the input checks, the Ammo bookkeeping or the reload logic.

The same tidy-up belongs in the sibling scripts. In LaserShooter, the colour assigned to the Light is cast to Color, which should be redundant if colour is already a Color. In StatonaryEnemy, gameObject is cast to UnityEngine.Object before reading name or calling Destroy, and the Resources.Load result is cast to object before the as Mesh. In Rotation, a new int[6] is cast to UnityScript.Lang.Array. That last one relies on an implicit conversion existing, so it probably needs a compile check. Since no behaviour should change, the main check is that the project builds. After that, a play test should confirm that each arrow key fires in the correct direction at the same speed. It should also confirm that lasers still damage and destroy enemies and that rotation results are unchanged.